Jobs exported from FendeVio cannot be imported back correctly. The importer's type converters look up fields such as "commandName" by exact name, but the exporter writes property names as declared. Exported job files should round-trip through the importer without losing command data.

The export method builds a JsonSerializerSettings with nothing set and serializes a JobExport wrapping the job and application version. Its comment claims this is fine because Json.NET matches names case-insensitively on read. That holds for ordinary property binding. It does not hold for the importer's type converters, which probably read from a JObject and ask for keys like "commandName" by exact name. PascalCase output, such as "CommandName", makes those lookups miss, so polymorphic or custom-converted parts come back empty or fail.

I'll set ContractResolver to CamelCasePropertyNamesContractResolver, which needs the Newtonsoft.Json.Serialization using. Then the writer matches what the importer's resolver and converters expect. I'll rewrite the comment so it says this. Making the converters case-insensitive would also work, but then the file format would differ from what the import side declares. Files already exported in PascalCase will still trip the converters. I need to look at whether older exports need a migration or a more tolerant reader. A test should export a job that contains commands, check the JSON keys are camel case, and import it back into an equivalent job.